The zip wrapper is tied to a bundled in-house copy of the zip library, which is hard to maintain. I want it to run on the current published SharpZipLib package, so that adding files to an archive keeps working as callers expect.

Right now the wrapper imports the Zip namespace that lives inside our own ZLib folder. When it adds a file it starts an update on m_zipFile if one isn't already running, then calls Add with the file path, CompressionMethod.Deflated and the bare file name. The published SharpZipLib's ZipFile has no Add overload with that argument order. So I change the import to ICSharpCode.SharpZipLib.Zip and add a Zip alias, which keeps any remaining Zip-qualified names resolving. The file is then passed through StaticDiskDataSource, with the entry name second and the compression method last. The entry name stays Path.GetFileName(fileName), so archives keep flat names.

The other classes probably need a look against the package's APIs as well. Tests should write two files, flush, close, reopen, and check the count, the names, the sizes, IsFile and TestArchive. They should also check that adding a missing file throws FileNotFoundException.